The global parameter code turns a registered project entity into its entity data type by calling the conversion as an extension on the entity itself. That call form is being dropped across the preprocessor, so this code will stop building once it goes. The conversion should be called explicitly on its mapping helper, and link ids and serialized entity references must come out exactly as they do today.

This file depends on the extension form of the entity-to-data-type conversion in three places. The first is a loop at about line 158 that fills _registeredEntityLinkIds from another parameter's RegisteredEntities. The second is the rebuild of those tuples from _registredEntities. The third is the serialization loop, which passes the converted type to AttributeHelper.GetSerializeShortName to get the abbreviation before the id and, when the count is greater than 1, the count. Nearby files are moving the same way. Named and defaulted arguments are being spelled out or dropped, GetIndexOfFirstValidDecimal becomes a static CcMathHelper call, and UnitsConverter gets a fuller namespace qualification. So the cause is probably a project-wide move away from extension-call syntax, not anything specific to global parameters.

I'll call EntityDataTypesMap.Convert with the entity as its argument at all three sites. The tuple contents and the format string stay the same. A local wrapper in this file would only hide the dependency again, so I'm not adding one. Other files still call .Convert() on entities, and those still need a look so the build holds. This is a call-form change with no intended behaviour change. A test should pin down that the link id tuples (Id, data type, count) and the serialized id string, with and without the ":count" suffix, match for a mixed set of entity kinds.